After a profile loads, the settings panel's music and sound-effects sliders do not show the volumes saved for that player. The panel should show the saved levels, and a muted channel should still show at 0, so that players see and keep their real settings.

The message handler meant to react to PLAYER_CONFIGURED compares `message.message as string` with the constant. The payload is not the token, so that branch probably never runs. The panel is then never activated, and its loader is never restarted when a profile is configured. The fix is to compare `message.token`, which matches how the other handlers test messages.

Even once the loader runs, the slider values are only set while it is running. When a menu change hides the panel, the loader is stopped, and the sliders can be left at their defaults. I would rather not depend on the coroutine finishing. Instead, in the code that reads `GameSettingsManager`, I set `MusicVolume.value` and `SFXVolume.value` from `GetMusicVolume()` and `GetSoundFXVolume()` right away, before the mute checks. That order keeps the existing rule that a muted channel shows its slider at 0.

A test should load a profile with saved volumes and send PLAYER_CONFIGURED. It should then check that both sliders match the saved levels. It should also check that a muted channel reads 0, and that the values stay correct when a menu state change hides the panel.